Saved settings for the pixels-per-cm factor and the document sizes (X and Y) do not load reliably across regional settings. A value that holds a comma or a period as the decimal separator can be misread or fail to parse, depending on the machine's culture. Loading should give the same numbers on every machine, whichever separator the file holds.

Right now floatPixelPerCm and each documentSize X and Y are read with Convert.ToSingle on the string from the reader, with no culture given. That makes the current thread culture decide the decimal separator. On a Swedish-style culture a period-separated value is misparsed or throws, and on an invariant or English culture a comma value fails the same way. The comments say a value that does not parse throws and leads to another attempt, so a culture mismatch probably pushes the whole load into the retry path. My fix is to turn any comma into a period and then parse with CultureInfo.InvariantCulture. That accepts files written under either convention without needing to know which culture wrote them. Forcing only the invariant culture would still break on old comma files. The Int16 count and the Name strings are not affected.

The same read pattern repeats in several other settings loaders, and each needs the same edit. The clamping of X and Y to 1..99 stays as it is. A risk: a value written with a comma as a thousands separator would now be misread, but these small values probably never have one. The save side still needs a look, so that new files are written in a predictable form. A test should load "37,8" and "37.8" under both sv-SE and en-US cultures and get the same floats each time, and should check that clamping still applies afterwards.